A match often cannot be played cleanly to its end. When the ball comes down near the computer player, the landing is sometimes not read as in or out of the court, so the point and the round do not resolve the way the rules say. The ball also carries too far and too fast, which makes rallies hard to keep going on a touch screen. A single or challenge match should score every landing correctly and play through to "Match Over!" with rallies a player can actually return.

The court is built with shallow floors. Each ground area made by `Ground` is a box 2 deep, centred 1 below the surface, so it ends 2 below y = 0. The OutZone box is 1 deep, centred at -0.51. Landings are probably found by a ray cast upward from some point below where the ball lands. If that point is deeper than the floor's bottom, the ray starts under the collider. It may then reach the trigger around the AI before any court area, so the landing gets attributed to the wrong thing. I don't want to move the ray's origin, because the landing logic lives elsewhere and other code may depend on it. Deepening the colliders keeps the court surface where it is and fixes the order in which the ray meets things.

I'll make the grounds 8 deep, centred at -4, so their tops stay at 0. The OutZone becomes 7 deep, centred at -3.51. That keeps its top just under the court surface and its bottom a little above the grounds' bottom. I still need to check that nothing else collides with these bottoms, and that the AI trigger doesn't reach below 8. I'll leave a comment saying why the floors are deep, so nobody trims them back.

The ball's `drag` also goes from 0.9 to 1.5, so shots slow down and come down within reach. That has to be tuned against the return swipe. Tests should play a single match through to "Match Over!" with the $50 win, check that a swipe on the glowing ball in reach sends it back with positive z velocity, and check that pause and resume keep the ball's velocity.